The WindowsEVMControl classes carry small bits of clutter that make the register-handling code harder to read than it needs to be. There are throwaway temporaries held only to be passed on once, a loop counter named bitArray that hides what it is, boolean ternaries that return true or false, an explicit comparison against true, and an unused using directive. I want these tidied across the controls so the bit and field logic reads plainly. Behaviour must not change.

In this control's bit-change handler, the loop assigns item.bitArray to tmpbitArray and then iterates with a byte variable that is also called bitArray. That name clashes in meaning with the field. The handler then reads the field from tmpbitArray[0] but takes the length from item.bitArray, so two names point at the same array. I'll iterate item.bitArray directly, call the element bit, and read from item.bitArray[0], which gives the same result. The register-value loop uses an int counter named bitArray. I'll rename it to i. The comment already notes that each pass repeats the same read, but I'm leaving that loop's structure alone because this is a cleanup with no behaviour change. In the change handler, the tmp EVMControlEventArgs is used once, so I'll build it inline in the OnControlChangedEvent call.

The sibling controls need the same treatment. Their inline event args and their Checked assignments become plain comparisons. The check box stays true only when the value is exactly 1, and the inverted button stays true only when the value is 0. The combo box loses its bits and bitsLenght locals. In the file that uses System.ComponentModel.Design, I'll drop the using after confirming that nothing there needs it. That file also gets declaration-at-assignment for ce and be, with be still built after Control_OnChange. Its Dispose check drops the comparison with true. Tests should confirm that field reads and events are identical for single-bit and multi-bit fields.